The upgrade tests, and the engine job tests beside them, carry job codes in their method names, such as U1_ through U6_ and E1_ through E10_. The class summary for the upgrade tests also opens with "Jobs U1-U6". These codes are bookkeeping from how the tests were planned, not something a reader needs. They clutter test output and have to be renumbered whenever a test is added or reordered. Each test name should simply describe the behaviour it checks, and the summary should describe the tests without the numbering.

Today every fact and theory in UpgradeTests starts with a code: U1_UsageWhenArgumentsAreMissing, U2_BakFolderChecks, U3_UpgradeMigratesTheRows, U4_SameVersionRestoresTheOriginal, U5_FailuresLeaveTheOriginal and U6_WindowsAndSqlAuthentication. The XML summary on the class begins with "Jobs U1-U6:". EngineJobTests follows the same pattern with E1_ through E10_. The rest of each name already says what the test checks, so the prefix only adds an ordering that xUnit does not use. It also has to be kept in step with the doc comment by hand.

I'll drop the prefix and keep the descriptive remainder unchanged. In the summary, the "Jobs U1-U6:" opener goes, and the sentence becomes "The upgrade tool run as a process...". I considered the other options the code suggests, such as moving the codes into a Trait or leaving them in the comment. Both keep the numbering alive with no consumer that needs it, so I'm removing it outright. Bodies, InlineData rows and assertions stay untouched, including the expected exit codes -1 to -3 in BakFolderChecks and -6 in WindowsAndSqlAuthentication.

The renames must not collide with existing members. UpgradeTests already has helpers named Tool, Upgrade, Bak and OldPlant, and none of them clashes with the new method names. The same check applies in EngineJobTests, where the names become things like Start_ReadsConnectionCurrencyAndIds and GetDtResources_ListsActiveResources. Any CI filters, scripts or docs that select tests by their old prefixed names probably need a look, since those names will no longer match. No new test is needed. A good check is that the suites compile and discover the same number of test cases as before, including every theory row.